The loop in SkillPanelManager that finds the largest number of shown skill effects on active cards counts them in a local named `num`. The name says nothing about what it holds. It should read as what it counts, so the max-tracking logic is clear at a glance, with no change in behaviour.

Today the loop takes each card's BattleCard and filters `m_CardInfo.ListSKEffect` to the effects with `IsEffectShow == true`. It increments `num` once per match, then folds that count into `m_nSkillEffectMaxCount` with `Mathf.Max`. The field is never reset there, so it only grows. The logic is fine. The problem is that `num` hides the meaning, and the same kind of generic local shows up in several other classes I'm cleaning up in the same pass. I'll rename it to `shownEffectCount`. That states exactly what is being counted and pairs naturally with the max field.

I could also swap the foreach for a LINQ `Count()`, but that changes the shape of the code, not just the name. I want this pass to be a pure rename that is easy to review. The local is scoped to the loop body, so nothing outside it needs updating. The comment about the field never resetting stays true as it is. No new test is needed, since behaviour is unchanged. A compile check and the existing panel layout are enough.